Several forms each carry their own private copy of the same small routine for running a parameterised OleDb SELECT and returning a DataTable, under different names such as CodRows, CostRows and Query27. The account-card form is one of them. These copies are identical in purpose, so any fix to how queries are run, such as connection handling or parameter binding, has to be repeated in every form and can drift. The forms should all run their lookups through one common query routine, and the behaviour users see in each form should not change.

Today this form holds a private function, CodRows, that takes a SQL string and a ParamArray of values. It builds an OleDbDataAdapter over a new OleDbConnection on SqlProviderStr, adds each value as a positional "?" parameter in order, fills a DataTable named "CodTbl", disposes the adapter and returns the table. Every lookup in the form goes through it: filling the parent-account combo on load, resolving the chosen parent's DCODE1 and DLEVEL, binding DGV1 in FILL_GRID, loading the selected row, working out the next child code when adding, checking DDACC and DCACC before a delete, and the duplicate-name check on Txtaccar.LostFocus.

The problem is duplication rather than a fault in any one query. The same helper exists under other names in other forms: CodRows in the second chart form, CostRows in the cost-centre form and Query27 in the search form. Each is private, so none can be reused, and any change to how commands are built or connections are managed has to be made in four or more places. The plan is to point every call site at one shared helper, Qry, and delete the local copy here. I still need to check that Qry exists project-wide with the same shape: SQL first, then a ParamArray of values bound positionally in the order given. If it does not exist yet, it has to be added with that shape.

I prefer swapping the call sites directly over keeping CodRows as a thin wrapper around the shared routine. A wrapper would leave the per-form names in place and invite new private copies later. All of these call sites already pass SQL plus values in the same form, so the change at each one is only the function name, and the query text and argument order stay exactly as they are.

Edge cases come from OleDb binding by position, not by name. The query with "DNAME = ? Or DNAME2 = ?" passes the trimmed combo text twice. The duplicate-name check passes the name first and then the account number for "DCODE1 <> ?". The shared helper must preserve argument order, and it must also handle a call with no values, as on form load. The old table was named "CodTbl". Nothing here appears to rely on that name, since DGV1 binds straight to the returned table, but it is worth a glance. I also want the shared helper to throw rather than swallow errors, so that callers with a Try block keep reporting through ERROR_CODE as they do now.

Form11 is a partial class, so before deleting CodRows I need to search the other parts of the class for remaining callers, because the build would break on any I miss. The sibling forms need the same treatment: Form28 drops its CodRows, Form26 its CostRows and Form27 its Query27, with their calls moved to Qry. Form27's helpers Col27, Date27 and Get27Docno are separate and stay.

A test should confirm that each form produces the same results as before against a known branch database. That covers the parent combo contents, the DGV1 rows and headers for a given parent, the next child code with and without existing children, the delete guard when DDACC or DCACC is non-zero, and the duplicate-name warning firing only when another account has the same DNAME. A focused check on the shared helper should confirm that two positional parameters bind in call order and that a parameterless query returns all rows.